Across the custom measurement steps, the code that downsamples a waveform before plotting first allocates a fixed 10000-element double array, then immediately overwrites it with whatever the downsampling call returns. The allocation is wasted, and it misleads anyone reading the code into thinking the displayed series is 10000 samples long or sized by that buffer, which it is not. The period, frequency, duty-cycle and positive-width branches here do this, as do similar spots elsewhere. Each result should simply be declared from the downsampling result, so the code says what it actually does.

In the period, frequency, duty-cycle and positive-width branches, the code converts the MATLAB result to an Array. It then declares DownSampleArr as new double[10000] and on the next statement reassigns it to wav.downsampleWaveform(...). The new array is never read before it is replaced, so it is pure garbage-collector work. A comment in the period branch already admits that the 10000 length has no effect. The assignment lines are also misindented with a mix of tabs and spaces, which makes them look like they belong to a different scope.

The fix is to declare DownSampleArr straight from the downsampleWaveform call. One option would be to keep the preallocation and copy into it, so the buffer is really 10000 elements. That would change behaviour and truncate or pad the data, and nothing downstream depends on a fixed length. XYRef and the plotting take whatever array they are given. So I'll just drop the dead allocation and the comment that explains it, and fix the indentation to match the surrounding block. Each branch still declares its own DownSampleArr inside its own block, so the names don't collide.

The same pattern shows up in the other steps: the slew-rate math waveform, the filtered waveform, the resistance and power-loss display arrays, and the power-loss analysis. That last one preallocates with downsampleSize rather than 10000. I'll apply the same one-line declaration there. Where a comment described the overwritten buffer, I'll reword it in the resistance step to say only that the length comes from downsampleWaveform, and drop it in the slew-rate step. Other comments carry real information and must stay, such as the one about the frequency branch taking its Y range from the full series rather than the downsampled one. There is no edge case to handle. If downsampleWaveform returned null, the old code would have overwritten its buffer with null too, so behaviour is identical.

No behavioural test really applies, because the result is the same reference as before. A light check would confirm that each branch still passes the downsampled array, of the length downsampleWaveform returns, to XYRef and the plot. It should also confirm that the frequency branch still takes its Y range from the full freqArr. That pins down that the cleanup didn't accidentally swap any source arrays.